The BIFF record classes in the Excel export code use the method names CalcSize and ProcessWrite, which do not say what they do. I want names that plainly say "work out the size" and "write the record body", so each record's code is easier to read, with no change to the Excel output.

Most record classes override CalcSize to return base.CalcSize() plus the byte count of their own fields. For example, the format record adds the string length plus 2 for the index, and another adds a fixed 16. ProcessWrite calls base.ProcessWrite and then writes those same fields in order. "ProcessWrite" sounds like the whole write step, but the override only writes the fields after the base part. "CalcSize" is vague too. I'll rename the pair to ComputeSize and WriteBody. The virtuals on BiffRecord and whatever calls them probably have to change at the same time, or the overrides will no longer compile. I'm doing a straight rename rather than keeping the old names as forwarding wrappers, because these members are internal and the wrappers would only keep the confusing names alive.

Every override has to move, including the record whose two methods just throw NotSupportedException. The base-call chaining and the order of writes stay exactly as they are. The doc cref tags and comments that still say CalcSize or ProcessWrite need a look. A test should check that an exported workbook's bytes are unchanged, and that each record's computed size equals the bytes it writes.